The popup widget base class in Tizen.TV.Service.AppsTab.Widget keeps the moment a popup is shown in a protected field named just `st`, and Destroy uses an equally terse local `et` for the close time. Both feed the KPI start, end and duration values. The names give no hint of their meaning, and subclasses can see `st`. Readability should improve, and the logged values and timing behaviour must stay exactly as they are.

The constructor stores `DateTime.Now` in the protected field `st` and then derives `startTime` as whole UTC seconds from it. In Destroy, a local `et` captures the close time and `endTime` is derived from it the same way. `st` and `et` are also formatted with the "s" specifier into `start_time` and `end_time`, while `duration_time` is `endTime - startTime`. The logic is fine. Only the two-letter names are a problem, and they sit beside a `startTime` that is a long and not a DateTime, which invites confusion. I'll rename them to `startDateTime` and `endDateTime` so the DateTime/long pair reads clearly next to `startTime`/`endTime`.

I'm keeping this a pure rename. It is tempting to also fix the local-time "s" formatting or the separate truncation that the comments mention, but those would change the KPI payload, and the comments already describe that behaviour on purpose. The format strings, the tick arithmetic and the JSON keys stay identical.

Because `st` is protected, any subclass that reads it would stop compiling. I'll search the project for derived classes of this popup base that touch `st` and update them too, probably a small number, if any. `et` is a local, so renaming it affects nothing else. A test, if one exists, should check that Destroy still emits the same `start_time`, `end_time` and `duration_time` values for a given open and close time.